The section shape names have been unified into one shared set, but this connection's shape checks still refer to the old per-code names for I-shaped and square HSS sections. Because of that, the connection no longer lines up with the shared naming that the other connection designs are moving to, and it will likely not build against it. The checks should use the shared names while keeping the same behaviour: the same validation codes for wrong shapes, the same active inputs for I-section supports, and the same visibility of the HSS and stiffener items.

Today every shape test in this connection goes through MatchesShape with SectionShapes.ISection or SectionShapes.SquareHss. The validation switch uses ISection to reject a wrong beam, left beam or support section with code 8, or with code 2 for IDs 40 and 49. For ID 38 it accepts either ISection or SquareHss before returning 4, then returns 2 if the slope angle is not under 45. IsActive gates IDs 39, 41–44, 48, 49, 53 and 66–79 on an ISection support or beam, usually combined with HasOppositeConnection or the WebPanelZoneStiffenersType. The _Visible helpers for the HSS flange weld, the transverse stiffener and the panel zone descriptions use the same two names.

The need comes from the enum, not from the logic. Each design code has grown its own spelling for the same shape. This file uses ISection. Another connection uses IBuiltUp, and others use IShape, ChannelShape and WShape. The shared set now uses I for the I shape and C for channels, and I need this file to follow it. For the square HSS I am mapping to HSS_RECT. I should confirm that a square tube does match that member, because the comment on ID 39 and the HSS flange weld visibility both depend on square HSS supports still being recognised.

I could put alias members back into the enum, or a small helper that maps the old names to the new ones, and leave this file alone. I would rather not. Aliases with duplicate underlying values keep the old spellings alive and make ToString and switch statements on the enum ambiguous. The whole point is one vocabulary across the connection designs. Renaming every call site is mechanical, keeps the conditions exactly as they are, and leaves nothing behind to be tidied up later.

The edge cases are about meaning, not syntax. I need I to cover the built-up I sections that ISection matched. The ID 49 test combines the I check on BeamSection with !IsBuiltUpSectionSymmetric, and that test is pointless if built-up sections drop out. The same goes for HSS_RECT and square sections. If either mapping narrows or widens what matches, the validation codes and the active and visible sets change without any visible sign. The comments about IDs 40 and 45 never being active, and about the flange weld inputs starting out inactive, stay true, because those cases do not touch shapes.

Beyond this file, the other connection classes in the other design-code namespaces need the same renames, and so does the enum definition. One spot in another file ends up testing HaunchSection against I twice once WShape becomes I. Someone should look at whether W sections are meant to be folded into I there. I also want to check whether shape names are stored by name anywhere, for example in saved files or section databases. If they are, old files may need mapping on load.

Tests should pin down the behaviour that must not move. An I beam passes the beam section check and a channel gets 8. For ID 38, an I or square HSS support passes the shape test, another shape gets 4, and a slope of 45 or more gets 2. With an I support and an opposite connection, IDs 41–44 are active, and with an HSS support they are not. IDs 67–79 follow the stiffener type only for an I support. ENDWeldedFlangesFlangeHss_Visible is true for a square HSS support and false for an I.